The slip verification page has several faults. Choosing several slips and verifying them processes only the first one. Opening the edit form on a matched record whose client has no exchange or associated clearing id on file fails outright, when it should open with an empty market-type list. The edit form does not always run the client-side PageLoad() script. Printing the capturing-transaction PDF leaves report objects open after every request, which in time can stop report exports on the server. All four should work reliably: every chosen slip verified, rows with incomplete setup still editable, and PDF exports released each time.

I start with the slip verification callback. When the command is SlipNumber, the code sets slipList from items[0].Split('~')[0] and then splits that text on commas to get the individual slips. The command is read from the last entry of items, and items is probably the callback argument already split so that items[0] holds only the first slip. That explains why verifying "S1742,S1743" acts on S1742 alone. The full comma-separated list is probably still intact in parameters[1], so I take slipList from there. The split on '~' and then on ',' that follows can stay as it is. I still need to check that a single-slip argument goes through the same path unchanged, because the existing test verifies one slip and then expects the second attempt on it to report a problem.

Fetch_Exchange has two branches, NSDL and CDSL. The NSDL branch already checks that the client lookup returned a row, but then reads bpList.Rows[0][0] without checking whether master_nsdlbplist has a matching BP with role 1 or 40. The CDSL branch reads cdslClients.Rows[0][0] with no check at all. For a client whose BP id is not in the BP list, this throws and the edit form never opens. The method already ends with return null, so the simplest fix is to guard each read with a row-count check and fall through to that null. I would rather not throw and catch, and I would rather not invent a default exchange. I still have to look at the callers to confirm they treat null as "no market types" and do not build a query from it. A test should seed a client whose BP is missing, start an edit on its row, and expect transaction type "2" with an empty market-type combo.

On edit, the startup script that calls PageLoad() is registered under the key "heightL". ClientScript keeps only the first script registered for a given type and key, so if another script on the page already uses "heightL", this one is probably dropped in the same request. A key named after what the script does, PageLoad, avoids the collision. The test should check that the rendered HTML contains the PageLoad call after a STARTEDIT.

The PDF export creates a report, loads the .rpt file, sets the data source, logon and the @feild parameter, and streams the result to the response. It never closes or disposes the document. Report engines of this kind keep native resources per open document, so leaks add up across requests. I will wrap the body in try/finally and call Close and then Dispose, so cleanup also happens when Load or the export throws. A using block would cover Dispose but not make the Close explicit. Because ExportToHttpResponse may end the response by throwing, the finally block matters here.

For tests, the multi-slip case should verify all remaining slips in one callback, expect the success alert, and expect VerifiedBy to be set on each. The existing single-slip assertions must still hold. The missing-BP edit case and the PageLoad assertion round out the coverage. The PDF cleanup is hard to observe from the browser tests and probably needs only a manual check.